The activities list sets itself up again every time its tab is shown. Its pager and action handlers then get attached more than once, so one click or page change can fire several times. The list should set itself up only on its first load.

Right now UCActivitiesList_Loaded runs every time WPF raises Loaded, and the control gets Loaded again each time its tab comes back into view. Each run calls _initDataPagerConfig and the other setup, so the event subscriptions pile up. After a few tab switches, one page change or button press probably sets off duplicate queries or duplicate dialogs. The simplest fix is to have the handler unsubscribe itself from this.Loaded as its first step. A bool "initialized" field would also work, but self-removal makes later Loaded events do nothing and needs no extra state. That matches what I'm doing in UCSeriesList, MainPage and the new album list.

The order stays the same: the pager size still has to be set before the first load. While I'm in the file I'll also drop the unused usings (SDK.Consts, SDK.Services, Mivinex.Utils). A test should switch tabs several times and then check that one page change triggers exactly one request.